SettingsMng still declares lists of setting keys that have nothing to do with this weather app, such as record, learndLines, gameCoins, cols, rows and lastSpinStart. They make the settings class misleading about what the app actually stores. They should go, while settings that are really used keep working.

Today SettingsMng declares four nested enums: IntValue, StringValue, LongValue and BoolValue. Together they name keys like checkWasLearned, putWasMovedCrush, cibNextTry, lastWeeklyReward, lastHourQType and lastDayExclusive. None of these fits a forecast app. The weather data now lives in forecast cards, whose Get methods read their units from the UserSettings singleton while their older getters still read them from SettingsMng, so these keys are probably dead. I would rather delete them than mark them obsolete, because stale key names only invite someone to wire new code to them.

Before deleting, I have to search the whole project for SettingsMng.IntValue, StringValue, LongValue and BoolValue. That includes any getter or setter overloads on SettingsMng or ISettingsMngImp that take these enums, which probably have to be removed in the same step. Values already saved under these keys simply stay orphaned in storage, which does no harm. A test should confirm the project still builds and that the settings still in use continue to load and save through _settingsMngImp.